The "Illegal function call" error string field has a garbled name, and the STACK_SIZE doc comment currently sits above the wrong constant. Tidy both so the names and comments read correctly and the next maintainer is not misled. Error text and behaviour should not change.

The error message field holding "Illegal function call" is named ERRSTR_ILLEGAL_CTION_CALL, which looks like a truncated "FUNCTION". It breaks the naming pattern of its siblings such as ERRSTR_OUT_OF_RANGE, and it makes searching for the field awkward. I'm renaming it to ERRSTR_ILLEGAL_FUNCTION_CALL. The string value stays exactly as it is, so users see no difference. Because the field is protected, every reference in this class and in any derived class has to move to the new name. I still need to search the whole project for the old identifier, and the build will catch any reference I miss.

Separately, the summary comment explains that STACK_SIZE caps how many scalar and array variables the tokenizer creates, since an index must fit in one byte. That comment currently sits above COMMAND_OFFSET, so tooltips attach it to the wrong constant. I'm moving COMMAND_OFFSET above the comment so the comment documents STACK_SIZE. Both values stay 80 and 256, so there is nothing new to test beyond the project compiling.